Most controls in the settings window do nothing. The item font size and padding sliders, the file-size format buttons, the folder-columns mode and panel-width slider, and the accent-colour hex box all neither show the stored value when the window opens nor save a change. A typed accent colour is also lost at the next start. The saturation slider redraws the file-age gradient one step behind, and the preview item does not look like a real list item. Every control should show and store its setting and update the preview straight away, so users can trust what they pick.

At present the settings window constructor builds a dummy ListBoxItem around a FileData for the preview. It sets no content template, so the preview does not look like a real list row. Most handlers have empty bodies: SliderSettingItemFontSize_ValueChanged, SizeViewLoad, SizeView_Click, FolderPanelWidthSlider_DragCompleted, FolderColumnsOption_Click and TryUpdateKeyColor. FolderColumnsOptionsLoad checks the right radio button but leaves the width slider alone. The controls look live, but nothing is read from or written to Properties.Settings.Default. First I give the preview the PreviewItemTemplate resource so the changes below show up on it.

For the font-size and padding sliders, I set their values from ItemFontSize and ListItemPadding in the constructor. Doing so fires ValueChanged before the window is loaded, and that would write half-set values back. An IsLoaded check in the handler avoids this, so it only writes changes the user makes. The handler writes both settings, rounding the font size to an int, and then calls RefreshLBI. This probably means SliderItemBorder is wired to the same handler; that still needs checking in the XAML. The accent hex box is filled in the constructor too, from ThemeManager.Current.AccentColor, falling back to the stored AccentColor when the theme manager has none.

For file sizes, the load method maps FileSizeFormat to a radio button. The button called SizeKB actually stands for B, the byte count; the name is unclear, but that is the mapping. MB maps to SizeMB and everything else to Sizevar. NumberOnly has no button, so it shows as Variable. I leave the stored value alone on load, and it only changes to Var if the user clicks. The click handler writes B, MB or Var and refreshes the preview. The folder-columns handler writes mode 2, 1 or 0 from whichever radio button is checked. The width slider is loaded from ColumnsPanelWidth and saved only on DragCompleted, so it does not write on every tick.

The saturation slider is bound to its setting, but the binding updates its source only after ValueChanged runs. CreateFileAgeGradient therefore reads the old value. I could compute the gradient from e.NewValue, but CreateFileAgeGradient reads the settings. Forcing UpdateSource on the binding first keeps one source of truth and costs a single line.

The accent colour needs the apply step shared. GetSystemAccentColorAndApply in the other partial file already sets ThemeManager's accent, SystemAccentColor, AccentBrush and the Themer brushes. I split that tail into a public static ApplyAccentColor(Color) and call it from both places rather than copying it. TryUpdateKeyColor runs on every key press, so half-typed text must be quietly ignored, which I do with a try/catch around ColorConverter. A missing "#" gets added. Empty text resets to the setting's DefaultValue string. On success the colour is applied and stored in AccentColor. Start-up then calls ApplyAccentColor with the stored colour after the resource dictionaries load. The theme code that runs after it can still override it, either with a theme that forces its own accent or with the system accent colour.

Tests should check several things. Opening the window must not change any stored setting. Clicking MB stores MB, and a stored NumberOnly shows as Variable and stays NumberOnly until the user clicks. The column radio buttons map to 2, 1 and 0. Invalid hex leaves both the accent and the setting unchanged, empty text restores the default, and text without "#" is accepted. The gradient should match the slider's current value, not the previous one.